The fixed address table trimming removes empty rows in the middle of the table, not just trailing ones, which shifts user entries. Also, after resetting a module to its default code, the next compile or save should use current module data from the framework.

The trimming loop walks from FixedAddressTableLength - 1 down to index 5. It tests each row for a null entry in FixedAddressTableSelectedParams, but it never stops at the first filled row. So an empty row sitting between filled rows above index 5 is treated as trailing and dropped, along with any read indices that point at it. The comment says only trailing rows go. I'll put the null check into the loop condition so the walk ends at the last filled row. The inner null check then becomes redundant but harmless. A test should fill rows 6 and 9, leave 7 and 8 empty, and confirm that only rows after 9 are trimmed.

In the reset-to-default path, frameWareModules is set to null after Clean and Build. A later Compile or save probably reads it without a null check. Nulling only defers the re-fetch, and it depends on every caller handling null. Fetching straight away with frameWork.GetFrameWareModules() after Build fixes that. I'll update the comment to match, and a test should compile right after a reset.